The test scenes are missing several pieces of wiring, so a few things go untested. In settings, moving the language or difficulty slider does not change its own label, so the label can disagree with the value about to be saved. In background mode the menu is built over one of the last levels, but nothing checks that choosing a level from there actually opens it, with the player present, the score showing and no exceptions. These menu flows should be built into the scenes and covered by the menu tests.

The settings test sets each slider's value and then clicks Save. It only checks what SaveManager stores. That passes even when the slider labels never update, because in the example scene the LanguageSlider and DifficultSlider have no onValueChanged listeners. I am hooking those sliders to the menu's LangSliderChangeValue and DifficultSliderChangeValue in the scene builder. Before Save, the test now asserts the labels: "English" for the language slider at 0, and "На время" for difficulty at 1, since the menu starts in Russian. Checking before Save is the point. The labels have to follow the value right away, not only after saving. I am extending this test rather than writing a new one because the setup is the same.

The background-mode test only proves the menu appears over a level, with Score hidden and the main menu panel active. I want it to carry on into the real transition. It will click level "1" under world "0" in Worlds, run a frame, and capture console output with Game.Console. After that it asserts that no "Exception" appears, that the active scene is "0-1", that the Player is active in the hierarchy, and that Score is active again.

Leaving the background level for a new one is probably where stale state from the menu build shows up, so the exception check matters as much as the scene name. Other scene fixtures are getting similar wiring: a real platform mover instead of a test-only Mover, a banner show animation whose end hides the banner, and a button on the tutorial hint. Those are covered by their own tests. I am renaming both tests so their names describe the extra behaviour they now check.